In the two speedloader ejection paths of the revolver hooks, the one that throws the loader out and the one that lets it drop under gravity, the spawned loader is held in a local called `component`. The name says nothing about what the object is. The copy loop that moves chamber state into the loader also works on `self.Chambers`, so the vague name makes it harder to tell which object's chambers are being read and which are being written. I want both spots to use a name that says it is the speedloader, with behaviour left exactly as it is.

Both ejection branches do the same work. Each spawns a speedloader object at the cylinder, sets its Rigidbody velocity along negative cylinder forward, at 0.5f in one branch and 0.01f in the other, and fetches the `Speedloader` component. It then loops over `self.Chambers`, copying `IsFull` into the loader chamber's `IsLoaded` and `IsSpent` into its `IsSpent`, calling `UpdateViz`, and clearing the revolver chamber with `SetRound(null, false)`. Nothing here is broken. The problem is the local `component`, which reads badly next to `self.Chambers[i]` because both sides of each assignment are just "chambers of something".

I am renaming the local to `speedloader` in both places. I considered pulling the two loops into a shared helper, since they are nearly identical, but that goes beyond a naming fix, and the comment in the first branch stresses that the copy has to happen before the clear. A plain rename keeps that ordering visibly intact without touching structure. I also kept the type named explicitly instead of using `var`, so the reader still sees it is a `Speedloader`.

Each declaration sits in its own block, so the two identically named locals do not collide. I should still check that nothing else in those scopes, such as a field or parameter, is already called `speedloader`. Behaviour does not change, so no new test is needed. If the project has one, a check that an ejected loader's chambers match the revolver's prior loaded and spent state, and that the revolver's chambers end up empty, would confirm nothing slipped.